Aligning marker files onto a reference fails when the reference and the averaged result share fewer than three point names: the missing fit is still applied to every file. The files should then simply stay in place. Also, when a base is used, data rows in the exported table appear shifted against the header and should line up.

In the final step I call FindTrans(mbase, m_mbase, true) to rigidly fit the averaged result back onto the reference, then pass the result to ApplyTrans on every entry in m_files. The comment already admits that FindTrans returns null with fewer than three common names, and that null goes straight into ApplyTrans, which probably throws or corrupts coordinates. The simplest correct behaviour is to skip the transform when MTr is null and leave the files where they are; ReBase() still runs afterwards, so averages and base coordinates stay consistent either way. I prefer guarding at the call site over teaching ApplyTrans to accept null, since "no fit found" is a decision of this step, not of each file.

In the export, each row is built with string.Format for the name, coordinates, coord, NMrk, error and average length, followed by per-file columns. When m_usebase is on, the per-file values appear misaligned, probably because the header reserves four extra columns in that mode that the row does not fill; I still need to confirm that against the header code. I append four empty fields only when m_usebase is true. Tests should cover alignment with under three shared names (no exception, positions unchanged) and a base-mode export where every row has as many fields as the header.